A few private names in the local recording settings form say nothing true about what they do. One flag guards a one-time placement of the version label but is named as if it fixed a width. Two codec properties carry a bare "2" suffix. Rename them so readers can tell what each one means without tracing its uses.

The boolean _widthFixed is only read in the block that sets lblVersion.Location once, under pnlMainBorder with a DPI-scaled 10-pixel gap. No width is set, and the comment above it already says the label is positioned only once. So _versionPlaced fits better. The properties isQS2 and isVCE2 return true when the combo box currently shows the QuickSync or VideoCodecEngine H.264 entry, or when Channel.VCodec already contains "h264qs" or "h264vce". The "2" hides that second case, which is the saved setting. isQSChosenOrSaved and isVCEChosenOrSaved spell that out.

This is a pure rename with no change in behaviour. I am keeping the bodies as they are rather than folding the saved-codec check into isQS and isVCE, because other code probably depends on the narrower meaning of those two. Every reference to the old names in this file has to be updated. Because these are private members of the form, nothing outside the class should break, but I still need to check for reflection or designer references. No new test is needed. A build plus a quick look that the version label still lands in the same place is enough.